The circuit-loading code in the certificate conversion wraps its reader calls in try/catch blocks that only rethrow. They add noise and suggest error handling that doesn't exist. Tidy them away so the code reads plainly, while exceptions still reach callers exactly as before.

Two query methods here end by calling DBHelpers.DataReaderMapToList, one for DistributionBoardFields on cmd.ExecuteReader() directly and one for CircuitDetailFields inside a using block over a DbDataReader. Each call sits in a try with a catch (Exception) whose only statement is a bare throw. A bare throw keeps the original stack trace, so these blocks change nothing at runtime. They just add nesting and hint at handling that isn't there. The same pattern probably exists in sibling converters, like the deviation query with its close-in-finally, and in the report file writer, so I'd sweep those too.

I'm removing the wrappers rather than adding real handling such as logging or wrapping. Callers already receive the raw exception, and changing that contract is a separate decision. The using block and the enclosing command scope stay, so disposal is unaffected. Any test should pin down only that a failing ExecuteReader or a mapping error still propagates unchanged to the caller.